The bonus code in BonusManager.addBonus is cluttered with redundant casts: a cast of a new Boo.Lang.Hash to Hashtable, and object casts on the key and value passed to Add. These make the code hard to read. The casts should go, and behaviour must stay exactly the same.

Right now addBonus builds a Boo.Lang.Hash and casts it to System.Collections.Hashtable, even though the hash can be assigned to that type directly. It then calls data.Add with the key cast to object and the value, bonus.amount + 1, cast to object. Both conversions happen implicitly anyway, so the casts only add noise. I drop them and leave the local declared as Hashtable, so storeData gets the same object. The store-callback logic, where amount rises only when the callback runs and regardless of response, stays as it is. The comment still describes that correctly.

The same kind of cleanup is going on in Bonus, DamageReceiver, Movement and HidePanel: redundant object, delegate and numeric casts, and casts on null checks. I keep each of those edits to the cast alone. A test only needs to confirm that addBonus still stores name→amount+1 and increments after the callback.